The workflow list service no longer compiles against the current audit action enum and database factory. It still refers to the old workflow-specific start action, and its list query relies on generic type inference that the factory no longer supports. It needs to build again and keep writing audit records for starting and stopping workflows, matching the naming the other services now use.

`ListAsync` passes an async lambda with an explicit return type to `_databaseFactory.QueryAsync`. However, the lambda's `query` parameter has no declared type, so the compiler probably cannot infer the entity type. I'll state the type arguments explicitly as `WorkflowSchema` and `ListItemsResult<WorkflowListItem>`. That is less invasive than typing the lambda parameter, and it matches how `WorkflowSchemaService` now calls `QueryAsync<WorkflowSchema, List<WorkflowSchema>>`. The lambda body and `BuildQuery` stay as they are.

Both audit calls, after `RunWorkflowAsync` and after the cancel/remove-token block, use `LoggableAction.StartWorkflow`. The enum now uses generic verbs, as the other services show with `Delete`, `Create` and `Update`. So I'm mapping these calls to `LoggableAction.Start`, and section, id and messages stay the same. The stop path used the start action before, and it still does after this rename. Whether it should get its own action is a separate question that probably needs a look. The remaining callers of the old names, such as the queue services, are being updated to the new members in the same way, while the migrator moves to `WorkflowSchemaMigrationError`. A test should check that start and stop still each write one audit record under `WorkflowSchemaEdit` with the expected message. It should also check that `ListAsync` still returns filtered, sorted pages.